Under Mono, starting the service hosts in SunucuAc still stalls. Every *.WS.dll host's listener ties up pool threads, and the pool only adds a thread about every half second once its minimum is used up. The thread pool should hand out enough threads at once so that all hosts come up without delay.

SunucuAc currently raises the pool minimum with ThreadPool.SetMinThreads(1000, 1000) and then opens a ServiceHost for each *.WS.dll in the base directory. Mono creates threads freely up to that minimum, but past it the pool grows by only one thread every half second. Each listener holds some pool threads, so with enough hosts the floor of 1000 is probably used up, and the remaining starts and requests queue behind that slow growth. I am raising the minimum to 2000.

SetMinThreads fails and returns false if the requested minimum is above the current maximum, and the maximum depends on the runtime. So I call SetMaxThreads(4000, 4000) first, to make sure the ceiling sits above the new floor. Neither return value is checked, so a test should assert that GetMinThreads reports 2000 and GetMaxThreads reports 4000 after SunucuAc runs. I should also check other code that might reset these limits, and whether the extra idle threads' memory is acceptable.